The flying boss's per-frame movement code is hard to read. Each check of the boss's position first copies it into a throwaway local named vector, vector2, and so on up to vector19, and then tests one field. The if/else chains nest more deeply than the logic needs. Negation is written as "0f - value". States 2, 3 and 4 follow the same pattern, so the clutter repeats three times and the real differences between states are hard to spot. I want this code tidied so it reads plainly, with no change at all to how the boss moves, what it spawns or when it changes state.

The update switch moves the boss in five states. States 0 and 1 close distance along z until the boss reaches NearDistance. State 2 holds the boss in the band from NearDistance to NearDistance + 1. States 3 and 4 hold it in the band from FarDistance to FarDistance + 1, and state 3 calls State4() once the boss enters that band. States 2, 3 and 4 also sweep the boss sideways between -flightXDistance and +flightXDistance. The sideways speed switches to flightXMaxSpeed beyond flightXDistance2 and to flightXMinSpeed inside flightXDistance. Every position check today copies base.transform.position into a fresh local and reads a single field from it. Most "otherwise" branches are written as an else that wraps a new local plus an inner if. Only the last x-direction branch of state 4 already uses the flat else-if form, so the three near-copies don't even match each other.

The change I plan is mechanical. I'll read base.transform.position.z or .x directly in each condition and drop the locals. I'll collapse else { if … else … } into else-if chains and write negation as -flightXDistance and -flightXTempSpeed. This is safe because nothing writes to the position between each copy and the read that follows it, so reading the property directly gives the same value. Where the old code reads the position twice to test both ends of the sideways band, the new code still reads it twice. The sign change affects only zero: 0f - x and -x can differ in the sign of a zero result, and that doesn't change any < comparison.

The obvious next step would be to pull the shared z-band and x-sweep logic of states 2, 3 and 4 into one helper that takes the target distance. I'm not doing that here. State 3 calls State4() inside the hold-band branch, and the z move still runs afterwards in the same frame at the minimum speed. A helper would need a callback or a flag to keep that order. I'd rather keep this step a faithful restatement that a reviewer can check case by case, and leave consolidation for later.

The cases I have to keep exactly as they are are the boundaries and the gaps. At z exactly NearDistance + 1 or FarDistance + 1, the first test is false and the second is false, so the boss uses flightZMinSpeed. For the sideways speed, the chain must stay an if plus else-if with no final else. Between flightXDistance and flightXDistance2 the previous flightXTempSpeed is kept, and adding a catch-all else would silently change the sweep. The direction flip must still skip movement on the frame it flips, which keeps the one-step overshoot described in the comments. The existing comments must stay attached to the same conditions.

The sibling flying boss script has the same temporary-local pattern in its State0_Z, State0_X, State1_Z, State1_X and State2_Z methods. I'll give it the same treatment so both scripts read alike. Nested checks there that each take their own position read, such as Mathf.Abs(x) > 1f followed by > 10f, become direct reads in the same way.

A test should run each state from a fixed starting position with a fixed Time.deltaTime, Worm.currentSpeed and Worm.currentTurnSpeed. It should record the position, flightZTempSpeed, flightXTempSpeed and flightXDirection every frame, and the trace should match the current behaviour exactly. It needs starting points at the exact band edges and in the gap between the two x thresholds. It should also confirm that state 3 hands over to state 4 on the same frame it enters the FarDistance band.